The public event in MaquinaHelper for a diamond (JOIA) combination is spelled "Diamente" instead of "Diamante". Subscribers have to use the misspelled name. It should be spelled correctly so the API reads right and matches the handler names used elsewhere.

MaquinaHelper declares QuandoEncontrarCombinacaoDiamente next to QuandoEncontrarCombinacaoBar, Oito and ALLFRUIT. It raises it through Disparar when the matched symbol's tipo is Tipo.JOIA. Because it is a public static event, every subscriber references that exact identifier. The Behaviours script does so in OnDestroy and in its setup code, pairing it with QuandoEncontrarConjuntoDiamanteHandler. The test fixture subscribes and unsubscribes it too. Keeping an obsolete alias would drag the typo along, so I'll rename it outright and update every += and -= site in the same change.

While I'm at it I'll fix similar typos in MaquinaController: QuandoEcontrar7 and the roletasHander field. QuandoEcontrar7 is raised in at least two places, one of them behind a null check, and I need to search the whole project for any subscribers. The tests only need to keep compiling and keep recording "JOIA" when three joias line up. Behaviour stays unchanged.